Nothing in the monster-screen tests checks the path from a weapon's information window into the workshop. That path runs through the workshop's help slides, the refine list, the confirm popup and the exec message, and ends with the item window. A test should cover it so that refining weapons keeps working. It should also start cleanly even when the sub-tutorials' saved steps are left over from a previous run.

The test file already drives the monster tab through a fresh install using MatchingTests.NewInstall and TestScene.Tap scripts. It then asserts on UIManager.GetTopModal. I want the same style for the workshop. The script opens party slot 1, taps the weapon's equip button and releases the weapon icon. Then it taps Workshop in ModalWeaponInformation, steps through the two PopupSlideHelp containers, refines from ListPartWorkshop and confirms in PopupWorkshopConfirm. Last, it answers the ModalMessage with success. The refine (list 140101, weapon 3001 to soul 2 for 100 mana) should send EXCHANGE_WORKSHOP_EXEC, and its result effect should end in ModalStageClearItemGet. That modal is the thing to assert, since reaching it proves the whole chain ran.

The help slides are a sub-tutorial. Whether they appear probably depends on steps that DataAgent keeps in static state. TestScene's reset already clears TeldevoPrefs' static buffer and root path so a new process rereads its preferences. DataAgent would still carry steps over from an earlier test, and then the slides might not appear and the taps would miss. So the reset also needs to call DataAgent.DestoryDataAgent. I'll extend the comment there to say why.